The console command handlers use generic local names such as `flag`, `text`, `num`, `value` and `str`, which say nothing about what the variables hold. They should be renamed to descriptive names, with no change in behavior, so the commands are easier to read and maintain.

In the debug-scope command, when two parameters are given, a local `flag` is set from whether `_params[1]` equals "on". It is passed to `Logger.Main.EnableScope` and chooses between "DebugScope Added" and "DebugScope Removed" in the output. The name `flag` hides what the boolean means. `enable` matches what `EnableScope` does with it, so I'll use that. I'll keep the rest exactly as it is, including the `string.Empty +` concatenation and the negated ternary, so this remains purely a rename.

The other console commands get the same treatment: `message` in kick and server message, `command` in system info and water, `playerNumber`/`player` in list player ids, `modName`/`version` in version. No behavior changes. A test only needs to check that "on" still adds the scope and any other value removes it, and that the output text is unchanged.